In a match, dragging on the screen rotates the field. The tests only check that a drag on the ball is refused, so nothing confirms that a drag starting on the frontal shot control, the lateral control or the pause button leaves the field alone. A player touching a control could spin the view by accident. This needs to hold for mouse and for touch on Android. The settings rows (turn time, mouse inversion, joystick type) should also behave like radio buttons, so that switching one option on is all a player needs to do.

The rotation test for the mouse starts a match and drags 100 pixels from the centre of the screen, where the ball is. It checks that the view's yaw stays near 0, then sets the movement type to 3 and drags again. The touch test builds its two touch frames inline and only asserts that one drag near the bottom of the screen turns the view into the 300–359 range. Neither test puts a drag on a control. That matters now that the test scene places the frontal and lateral controls and the pause button at known screen points, standing each one on the ray through its point.

I'll keep the three control points in one static array. The mouse test will drag over each of them and then over the screen centre, and assert that the yaw is still near 0 before it moves on to the joystick case. For touch I'm pulling the Began/Moved/clear sequence into a small helper that takes a start point and a horizontal delta. I could copy the inline frames three more times, but they would drift apart. With the helper, the touch test drags 40 pixels on each control, checks the yaw near 0, then makes the original drag at (960, 200) and keeps the 300–359 range. That way I check refusal and acceptance in the same match. The helper has to clear Input.touches at the end so that a stale touch doesn't leak into the next frame.

The touch delta goes in both position and deltaPosition, because I'm not sure which one the rotation script reads. The screen points come from the scene builder rather than being typed again in the test, so if a control moves, both stay in sync. A control's hit area probably depends on its scale and where its ray lands. If a drag "on" a control misses it, the view would rotate and the near-0 check would fail, which is the signal I want.

The settings rows are now built as Toggles inside a ToggleGroup, so turning one toggle on should turn its siblings off. The menu test currently switches the old toggle off by hand before it turns the new one on, which hides whether the group does this work. I'll drop those manual switch-offs and only set the wanted toggle on. For turn time I'll pick index 1 and expect 20 in both g.tempoTotalDaJogada and PlayerPrefs "tempoTotalDaJogada". The earlier case expected 10 from index 0, and changing the index shows the handler reads the chosen toggle, not just the first one. Inversion and joystick type keep expecting "invertido" and "reto" from index 0.

Whether the group actually clears the previously selected toggle depends on how the test host's ToggleGroup is implemented. I still need to check that, since alterarValorDoToggle* probably walks the list and takes the first one that is on.